With access control turned off, the guest user cannot open custom panels, even though every other permission check lets everything through in that mode. Custom panels should open freely while access control is disabled. Once it is enabled, the existing per-user restrictions should still apply.

Today GetCustomPanelAccess returns true only for an admin or for a form id listed in _AllowedCustomPanels. That check ignores whether access control is on at all. The session's default user when access control is off is probably not an admin and has no panels listed, so the pane's Activate and double-click refuse every custom panel. Elsewhere, CheckPoint already treats disabled access control as "allow". I want the same short-circuit here: if CheckPoint.IsAccessControlEnabled() is false, return true before the admin and table checks. I prefer that over granting the guest admin rights or filling its panel table, because either of those would leak into other permissions or go stale.

The test should cover both states. With a fresh manager and access control off, the current user must get access to an arbitrary id such as "0.255.3". After EnableAccessControl, adding a plain user and authenticating as them, the same id must be denied. A finally block should call DisableAccessControl(true) so the enabled state doesn't leak into other tests.